When the stored web part layout cannot be shown in the edit control, the text box is left empty. Saving the page then fails on the empty text, or wipes the stored layout. Saving should leave the stored layout exactly as it was.

Right now ApplyEditChanges takes the TextBox text and passes it straight to XmlDocument.LoadXml. LoadXml throws on malformed text, and an empty string is not valid XML, so an empty box throws too. The box is empty when the stored state could not be displayed, for example when it does not parse. In that case the editor did not write anything; they just left the field alone. A throw here blocks the whole save. If it did not throw, the property would end up null because the webpartmanager node would be missing. Either way the editor loses work or loses the layout they never touched.

The simplest fix is to return early when the text is null or empty, so the property keeps its stored value. I am not doing a try/catch around LoadXml. Genuinely malformed text that the user typed should still throw. I also am not treating whitespace as empty. I update the doc comment to match. The test should publish broken XML, open the editor, and post back with Save and Publish. It should then assert that the save page appears and that the stored layout string is byte-for-byte unchanged.